The context menu for the current brain and its type still fetches its visible text through the old translation helper. That covers the top-level menu title, the template and copy entries, the message shown when an edit is refused, and the dialog entry. The tags menu, the search panel's category titles and the status header are moving to a single localization entry point, and this menu needs to move as well. Every label should resolve through the same lookup so that translations stay consistent and nothing depends on the old helper.

This file builds two menus. `_xx_x_xx_x__x___x__x_x__` builds the type menu, with its template item, its copy item, and an early return when the viewModel has no current brain object. `_x__x____xxx_x___x_x__x` builds the brain menu, which ends with the dialog item. Every piece of user-facing text goes through the same pattern. The encoded key goes through `__x__xxx_xxx_xx_x__x__`, and the result is handed to `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` together with `0, false`. That second call is the old lookup. It is referenced by its short name, so it resolves through whatever namespace the enclosing `WelreLio._xxx__xx_x_xx__xx___x_x` happens to import.

Lookups in the tags menu, the search/category panel and the status header are all being pointed at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. If this file stays on the old helper, the old helper keeps a caller. Retiring it, or changing how it resolves text, would then leave these menus inconsistent or broken. So every call site here has to move to the same entry point.

I keep each call's shape exactly as it is. Only the method being called changes. The encoded arguments still go through the same decoder untouched, including the calls whose arguments are both empty strings and the ones split across lines. The trailing `0, false` stays too. The status header calls also pass those two values, while some calls in the search panel pass only the key. So `GetText` probably either has overloads or defaults for those parameters; either way, passing them explicitly here keeps the current behaviour. I'm not going to read or alter any of the key strings. Changing one would silently break a translation lookup.

I write the target fully qualified as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, not as a short name or a new using directive. This file lives inside `WelreLio._xxx__xx_x_xx__xx___x_x`, and a plain `WelreLio.` prefix could pick up a nested or sibling name, depending on what's declared nearby. The `global::` alias takes that risk away, and the status header file uses the same form. Adding a using for `Localization` would be shorter. It could also clash with other identifiers in this namespace, and it would hide which lookup is used at the call site, which is exactly what this migration is about.

Several call sites need care. One is the title string assigned before the `typeId == Guid.Empty` branch. Another is the pair of arguments passed to `___xx__xx__xx___xxx_x_x.____xxxx__x__x_x__x_x_._x___xxxxxx_x_xx_x_x___x` on the refused-edit path, which is a title and a message that both need migrating. The menu title is built before the null check on the current brain object, so even the empty menu returned early must use the new lookup. I'll also search the rest of the file for any remaining reference to `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, and look at the other menu builders that aren't part of this pass.

A test should build both menus for a fixed language. It should check that the title, template, copy and dialog labels match the strings the lookup returns for those keys and are not empty. It should also cover the path where `_xxxx_x______x__x__x_x_x` is false, so the refusal dialog's title and message come through the same lookup. Finally, a case with no current brain object should confirm the early-returned menu still carries a translated title.